Each time the directory icon is requested, the native icon handle that the shell allocates is never released. Repeated calls therefore leak GDI/user handles and can eventually exhaust them. The method should return a usable icon without leaving the shell-allocated handle behind.

The icon method calls Shell32Api.SHGetFileInfoW with ShellFileInfoFlags.Icon. That fills SHFILEINFOW.hIcon with a handle the caller owns and must free with DestroyIcon. The method then returns System.Drawing.Icon.FromHandle(info.hIcon). FromHandle wraps the handle without taking ownership, so disposing the returned Icon does not destroy it, and the handle leaks on every call.

I can't destroy the handle right after FromHandle, because the wrapper would then point at a dead handle. Instead I clone the wrapped icon, which creates an Icon with its own copy of the image. Then I call User32Api.DestroyIcon on the original hIcon and return the clone. The caller can dispose the clone normally. This needs a using for Windows.APIs.User32, and I should probably check that User32Api actually exposes DestroyIcon. If SHGetFileInfoW fails, hIcon may be zero, and FromHandle would probably throw before DestroyIcon runs. That behaviour is unchanged, though it may be worth guarding. A test should call the method many times and confirm the process's GDI/user handle count stays flat, and that the returned icon stays usable after the call.